Several things get lost or mixed up across saving and loading. Contexts hidden by the current filter may not reach the file. After a restart, newly added contexts can get IDs that clash with loaded ones, especially when an earlier context was removed and left a gap. Custom filters from files before version 2 lose their tag inclusion and exclusion meaning, so "boxes" may match "shoeboxes". Renaming a tag to one that already exists should merge the two: a task should never end up listing the same tag twice. The tests need to cover all of this.

Contexts are read with their fields written directly, so that nothing fires PropertyChanged during a load. That path sets the id but leaves Context.maxOwnID alone. Local IDs count downwards, so after a fresh start the counter sits at 0 while the loaded contexts already hold IDs below it. The next added context can then take an ID that is already in use. In the loader, each local ID that is read should pull maxOwnID down to it, so the counter ends at the lowest loaded value and is not derived from how many contexts there are. A removed context that leaves a gap is exactly the case where counting would be wrong. The save path also needs a look: it should write the whole original list, not only the rows the filter lets through.

For custom filters, files at version 2 or later already go through Settings.ConvertInclusionFilter. The pre-version-2 branch only turns words into symbols through FromFriendlyFilter and stops there. Rather than write a separate conversion for old files, I will pass the result of FromFriendlyFilter through ConvertInclusionFilter as well. Old filters then end up in the same form as current ones, and the rules live in one place.

Tag renaming belongs in the TagManager, and it still needs checking. Renaming "garden" to "asap" on a task tagged "asap, garden" should leave just "asap", with one entry in the tag list and no duplicate on the task.

The tests should pin these down. In the tag section, a task tagged "asap, garden" is renamed as above, and the test checks both the task's Tag and TagManager.Tags. In the save/load section, the test clears the contexts, resets maxOwnID, then adds and removes "Old" to leave a gap and adds "Desk". It hides every context with a filter, saves, clears the filter, resets the counter and reopens the file. It then checks that Desk came back and that a new "Work" gets a different ID. For old filters, the test adds "Crate" tagged "boxes" and "Shoes" tagged "shoeboxes", plus one INCLUDES filter and one NOT INCLUDES filter. It saves, rewrites the version attribute from 2 to 1 and reopens the file. It then evaluates each filter with SimpleParseFilterString and IsFiltered. Only Crate should match the inclusion, and the exclusion should give Pack and Shoes, which shows that tags are matched whole and not as substrings.